The block element's input-count validation is backwards. Setting a valid minimum or maximum visible input count prints the "can't be bigger/smaller" warning, while an invalid combination passes silently. Warnings should appear only when the minimum exceeds the maximum, so misconfigurations are caught.

In OnMinVisibleInputCountChanged the warning fires when MaxVisibleInputCount >= the new minimum, which is exactly the consistent case. In the max handler, after the "minimum 1" check, the warning fires when MinVisibleInputCount <= the new maximum, also the consistent case. Both comparisons are inverted. Whatever follows in the remaining branches (probably applying the new value to the visible inputs) then only runs for bad combinations. The fix is to negate each comparison: warn when Max < new min, and when Min > new max. I am keeping the existing Debug.WriteLine approach rather than coercing or rejecting values, because the handlers are structured that way.

Under the new conditions, equal min and max count as valid in both handlers. The max message still says "smaller or equal", which no longer matches that and is worth a look. A test should set min above max and max below min and expect the warning path, and check that equal values and ordinary valid values take the normal path.